After Billy tells the player to leave the device in the lounge and goes off, he never comes back at the next action. If the player stays in the cafeteria, nothing happens. If the player goes to the lounge and returns, Billy is not properly placed in the cafeteria to speak. He should come back either way. If the player stayed, he climbs up out of the cafeteria's hole, walks over and talks. If the player was away, he is waiting in the cafeteria when they return. In both cases he says conversation 25 if the device was left and 41 otherwise.

Right now BillyTalkAboutLoungeHole is empty. When the player spends the next action in the cafeteria, Billy stays wherever BillyEnterLoungeHole left him and never talks. BillyLoungeHoleInactive places him with SetPosition. That moves him to (-0.338, -0.844) but probably does not tell EnvironmentController which room he is in, so the cafeteria could still think he is in the lounge. I'll use EnvironmentController.Instance.SetCharacterRoom with Room.Cafeteria in both paths.

For the active path I'll play the hole entry in reverse. I put the player in AnimState, place Billy in the cafeteria at (-0.671, -1.778) and set IsJumping. I enable the sprite masks and the NuggetHoleMaskCafeteria mask, then walk him up to (-0.671, -1) at speed 0.5. When he arrives I clear the jump and disable both masks so he isn't clipped afterwards. Then he walks to the player and calls Interact with 25 or 41, picked by Flag.BillyLeftDevice. The flag is read when he arrives, not when the method starts.

A theory test should cover both rooms. Spending the action in the cafeteria should give 41. Spending it in the lounge with the device left should give 25. In both cases the test should assert that RoomOf(billy) is Cafeteria.